The service layer uses several names for the same idea, so the code no longer compiles against the shared enums and result records. Some services say `StokYonet` or `StokDuzenleme`, others `Ayarlar` or `AyarlarYonetimi`. Supplier debt movements are called `Alis`. Supplier payments are `TedarikciOdeme` in one enum and `TedarikciOdemeYapildi` in another. The "this request was already recorded" flag is `Tekrar`, which reads like "retry". I want each concept to have one clear name, used the same way by the supplier, shift, stock, reset and table services. Behaviour must not change.

The supplier service builds `CariKayitSonucu` and `TedarikciOdemeSonucu` with a named `Tekrar:` argument in six places. Three of them are idempotent replay paths, where the existing row is returned with the flag set to true. The other three are fresh writes, where it is false. The service also tags cash-drawer payments with `KasaHareketTuru.TedarikciOdeme`. It writes the audit entry as `DenetimIslemi.TedarikciOdemeYapildi`. It checks the card permission against `Yetki.StokYonet`. Every balance and statement calculation branches on `TedarikciHareketTuru.Alis`. The debt-increasing kind is always treated as positive, and anything else counts as a payment.

The problem is vocabulary drift. The stock service asks for `Yetki.StokDuzenleme` and the supplier service asks for `Yetki.StokYonet`, yet both messages talk about "stok yönetimi". The reset service says `Yetki.Ayarlar` and the table service says `Yetki.AyarlarYonetimi` for the same settings permission. `Alis` ("purchase") does not fit well, because the same movement kind is rendered as "Borç" when it has no document number, so `Borc` names the thing the statement actually shows. `Tekrar` does not say which side of the idempotency check you are on. `ZatenKayitliydi` ("was already recorded") does. I am settling on one name per concept: `StokYonetimi`, `AyarYonetimi`, `Borc`, `TedarikciOdemesi` for both the cash movement and the audit action, and `ZatenKayitliydi` on every result record. The shift service gets the same treatment: `VardiyaAcilis`, `YoneticiOnayi`, `DigerCikis`. The stock service's sale reversal becomes `SatisIade` and its manual adjustment audit becomes `StokDuzeltme`. The reset audit becomes `VeriSifirlama`.

I could leave the old names in place as obsolete aliases and migrate callers gradually. That would keep the two vocabularies alive, which is exactly what I am trying to remove. Enum aliases would also make switch statements and string conversions ambiguous. A clean rename is simpler, and the compiler will flag every caller I miss.

The main risk is persisted or serialized names. The payment audit writes `istek.Tur` into its description through string interpolation, so enum names can leak into stored text. I still need to check whether `DenetimIslemi`, `KasaHareketTuru`, `TedarikciHareketTuru` or `Yetki` are stored as strings by EF or sent as strings in JSON. If any are, existing rows would no longer map and would need a data migration or an explicit value mapping. If they are stored as integers, which is probably the case, the rename is harmless as long as the numeric values stay fixed.

The reset service has its own edge case. Its latch looks up earlier audit rows by `DenetimIslemi.VeriSifirlama` and the command id. If the action is persisted by name, an old row would not match after the rename, and a redelivered command could delete data again. Renaming `Tekrar` to `ZatenKayitliydi` also probably changes the JSON property name clients see, so the client side and any contract tests need updating together. Beyond the services, the enum and record declarations, the rest of the callers, and the tests all have to move at the same time.

Tests should pin down several things. A replayed supplier create, update or payment returns `ZatenKayitliydi` true with the original id. A fresh one returns false. The supplier balance still equals debts minus payments. A cash supplier payment records a `TedarikciOdemesi` cash movement and a matching `TedarikciOdemesi` audit entry. The card update is refused without `StokYonetimi` unless a manager approves it. Finally, repeating a reset command still finds its `VeriSifirlama` latch and does nothing.